The Unix-time helpers store their results in temporary locals that are returned on the very next line. The related partition-info and domain-name code does the same. I want these single-use variables gone so the code reads directly, with no change to results or exceptions.

One helper builds the 1970-01-01 epoch, calls AddSeconds with the Unix time, stores the result in a local dt and returns it. The other converts a DateTime with ToUniversalTime, subtracts the epoch, casts TotalSeconds to ulong into utc_sec and returns that. Neither local adds meaning. I want to return the expressions directly. Keeping the locals only for debugging is not worth the noise. The comments already explain the behaviour: Kind Unspecified, the out-of-range exception past year 9999, and fractional seconds being truncated by the cast. Those comments stay next to the returns.

The evaluation order and the cast do not change, so truncation and exceptions behave exactly as before. The same inlining applies elsewhere: the parent server name substring, RemoteDataSourceID assigned to sDataSource, and the "." domain default. A test should pin 1.9 seconds after the epoch in UTC to 1, and the round trip of a whole-second Unix time.